The test WebSocket server's accept loop crashes when accepting a connection fails, for example during the handshake or while the listener is being stopped. It should tolerate these failures the same way it tolerates receive errors, so the loop keeps serving connections and shutdown is clean.

Right now the loop in the test server calls `_listener.GetContextAsync`, reads the `Sec-WebSocket-Protocol` header into `SubProtocol`, accepts the socket and sets `_connected` before it enters the try block. Only the receive loop is guarded by the catch. So if getting the context or the WebSocket handshake throws, the exception escapes the whole async loop. That is likely when the listener is stopped while it waits for a request. The server then stops serving, and the error probably surfaces as an unobserved task fault rather than a clean exit.

I'm moving the context retrieval and the accept into the existing try, so any failure there is swallowed like a dropped connection. After that, `_connected.Reset()` runs and the `while (_listener.IsListening)` check decides whether to continue. Because accept can now fail before `_socket` is ever assigned, the dispose needs a null check. If the very first accept fails, `_socket` is still null and `Dispose` would throw outside the try. A later failed accept could leave a stale socket from the previous round, which just gets disposed again; that is probably harmless. A test should stop the listener while it waits and check that the loop ends without an unhandled exception, and that a failed handshake does not stop later clients from connecting.